The song row in the ground room and several other player-title screens are cluttered with casts that add nothing: explicit Object casts around null checks and int casts on VIP level and tag id. The code should read plainly while behaving exactly as it does now.

In GroundRoomSongItem, both the songTopBtn_ParamEvt check and the songItemPlayerTitle check cast each side to Object before comparing with null. The ResetInfo call passes PlayerBase.VipLevel and TagId through explicit int casts. The same ResetInfo pattern appears in GUIPublic, UIPlayerTitle, CallerAwardPanelInfoItem, GUISeverBand and the login screens, so I'll clean them all the same way rather than leave mixed styles. I'm removing the casts, not adding helpers or overloads. Dropping the int casts only compiles if VipLevel and TagId convert implicitly to int, so the compiler will catch any field that doesn't.

The null checks are the subtle part. If these fields are UnityEngine.Object subclasses, which is probably true, a plain comparison still uses Unity's overloaded equality, so destroyed objects still count as null. I need to confirm the field types. The ordering stays the same: the button parameter is set before the music lookup's early return. A test should show that a row with no title component is skipped, and that the param is set even when the row returns early.